When an enemy ship carrying a Facebook friend's picture is destroyed before the picture finishes downloading, the friend panel still pops up afterward. It slides in with nothing tied to it and stays on screen, because the ship's slide-out already ran. The picture should appear only while its ship is still alive. A late download for a ship that is already gone should show nothing, so stray friend panels stop covering the playfield.

Today the method that takes the target ship subscribes OnShipDestroyed to the ship's OnShipDestroyedEvent, picks a random cached friend and calls GetUserProfilePicture with OnFriendImageLoaded as the callback. That callback always sets the texture, activates the holder and tweens it to SHOW_POSITION. Its own summary admits it may run after the ship is gone. In that order, OnShipDestroyed has already tweened to HIDE_POSITION and deactivated the holder on complete. The late load then re-shows the panel, and nothing hides it again.

I'll keep the current ship in a field, set it when subscribing and clear it in OnShipDestroyed. OnFriendImageLoaded then returns early when the field is null. Unsubscribing alone wouldn't help, because the image callback doesn't go through the ship event. Cancelling the download would need support from the Facebook user API, which I'd have to look into. The field check is local and cheap. One edge case remains: if the method is called again for a new ship before an older load finishes, the older image could appear for the new ship. That probably needs a look but is outside this fix. A test should destroy the ship, then deliver the texture and assert the holder stays inactive. It should also check that a load arriving while the ship is alive still shows the panel.